The bootstrap module's rules refer to a batch of interned symbols that nothing in the module declares as shared constants. Without them, the rules either cannot refer to those symbols at all or must look each one up from the symbol table wherever it is used. That is wasteful, and it is inconsistent with how the other modules now hold their symbols. I want every symbol these rules need to be available as a constant that is interned once when the holder is first used, so the rules compile and can compare symbols by identity.

The holder class in the Zenletia.JLCA.Bootstrap namespace currently ends with a single module-level constant, InteropServicesNamespace. That constant is a StringAtom holding "System.Runtime.InteropServices", which names the interop attributes that produced code refers to. It declares no SymbolAtom fields, so any rule in this module that needs the symbols in the m136xx–m139xx and z1137xx–z1139xx ranges has nothing to point at. The other modules are being given holder classes whose static fields are each fetched once from SymbolTable.getSymbol. The bootstrap module needs the same treatment for the symbols its rules use.

I am adding 34 public static SymbolAtom fields to this existing class: 18 with an m prefix (m13662 through m13930) and 16 with a z1 prefix (z113707 through z113931). Each field's name equals the string it is interned from, following the convention stated in the other holders that a field's meaning is its string. What the individual symbols denote is unclear from their names. I do not rename them to something descriptive, because a mismatch between field name and string would make the rules harder to check against the symbols they emit.

I am putting them in the class that already holds InteropServicesNamespace rather than creating a new partial holder file the way several other modules do. This class is already the module's constant pool, and keeping everything together avoids two places to search. I am also keeping the file's existing style of fully qualified Zenletia.Kablok.Runtime.parser.sexpressions.atoms type names. The initializers call SymbolTable unqualified, so the file needs a using for Zenletia.Kablok.Runtime.parser or an equivalent import. That still needs a look; if it is missing, the class will not compile. I am not changing the existing StringAtom constant.

On edge cases, static field initializers run in textual order when the class is first touched. The new fields sit after InteropServicesNamespace and do not depend on each other, so order does not matter. SymbolTable must be usable at that point, which it probably is, since other holders rely on the same pattern. Identity matters more than anything else here. The rules presumably compare these atoms by reference, so getSymbol must return the same instance for the same string. Another module's holder may declare a field for the same string; the TranslationConstants pair m44170 and ConstantOperand already relies on two fields sharing one string. That is harmless as long as interning holds, but a duplicate field name inside this one class would be a compile error, so I make sure each name appears once.

Beyond this file, the bootstrap rules themselves probably need to switch to these fields wherever they currently obtain the symbols another way. I also need to confirm that no other declaration in this namespace uses the same names.

A test should touch the class and check three things for every new field. The field is non-null. Its string equals the field's name. SymbolTable.getSymbol on that name returns the very same instance, not merely an equal one. It should also assert that InteropServicesNamespace still holds "System.Runtime.InteropServices", so the addition is shown not to disturb the existing constant.